Device enumeration fails when a HID device has no value for one of the registry properties we read, for example a mouse that reports no manufacturer. Today the whole lookup throws, and that device, or possibly the entire listing, is lost. A missing property should come back empty, and the device should still be listed with whatever details it does have. Real failures should still surface, with the correct Windows error code in the exception. The device info list must also be released even when reading properties throws, so repeated lookups do not leak handles.

Today the property lookup calls SetupDiEnumDeviceInfo for index 0 and then reads six string properties through GetStringRegistryProperty: description, manufacturer, enumerator name, class GUID, class and hardware ID. Only after that does it call SetupDiDestroyDeviceInfoList. Inside GetStringRegistryProperty, any failure that is not the buffer-size retry goes to the else branch. That branch frees the buffer, reads the last Win32 error, logs it, and throws a parameterless Win32Exception. The existing comment already admits the thrown exception uses whatever the last error is at that moment, not the err that was logged.

There are two problems. First, GetLastWin32Error is read after Marshal.FreeHGlobal and is never passed to the exception. The logged code and the thrown code can therefore differ, and the log call can change the last error again before the parameterless Win32Exception picks it up. Second, when a device lacks a property, SetupDiGetDeviceRegistryProperty reports ERROR_INVALID_DATA. That is an expected outcome, not a fault, but it goes down the same throwing path. It also leaks the device info list, because the destroy call is never reached.

My plan is to capture err as the first statement in the failure branch, before any other call, and throw new Win32Exception(err) so the exception matches the log. For err equal to ERROR_INVALID_DATA I return null, after the buffer has been freed, so the property stays unset on the result. This needs a new ERROR_INVALID_DATA constant with value 13 in NativeConst, next to ERROR_INSUFFICIENT_BUFFER. I keep the warning log for that case as well. It is noisy but useful, and narrowing it is a separate question. I considered catching Win32Exception in the caller around each property instead. That would also swallow real failures and repeat the same handling six times, so the decision belongs where the error code is known. In the caller, the enum-and-read block goes into try/finally so SetupDiDestroyDeviceInfoList always runs, including when a read still throws for some other error.

Edge cases: null is now a legitimate value for any of the six string properties. Anything downstream that builds a friendly name or compares the manufacturer probably needs to tolerate null, and that needs a look, since the friendly-name and IsRentalorDevice logic consumes these values. The early-return paths before the try are unchanged. Alongside this, CM_Get_Parent in the enumerator has a similar mistake. CM_ functions return a CONFIGRET and do not set the last error, so that code should log and throw using the returned result rather than GetLastWin32Error.

The test should add a mouse-class HID device with a description but no manufacturer. Enumeration must still yield it, with its friendly name ("Maker Unknown" from the description), DeviceType.Mouse, and IsRentalorDevice false. Its Manufacturer should be null while Enumerator still reads "HID", which shows that the other properties are still read after one comes back missing.